When a saved cheque payment is opened for editing, its description is shown with the automatic prefix doubled. The stored text already begins with that prefix, and another copy is added in front of it. Reopening and saving again keeps adding prefixes. The form should show the description exactly as it was stored.

The method that fills the edit form from _chequePaymentOperation writes txtDescription.Text from the stored article's Description. It does this before it sets SelectedCheque and the two date pickers. Setting pdtDate.Value raises the due date's change event, which builds the automatic prefix. When the description is already in the box, that prefix lands in front of the stored text. The stored text was saved with its prefix, so the prefix ends up there twice. Changing SelectedCheque may also rebuild the text, but I still need to check that.

The smallest fix is to assign the description last, after pdtDate and pdtDocDate. Whatever the change events build is then overwritten by the stored text, which already contains the prefix. I'd rather do this than add a guard flag or strip the prefix in the event handler. The sibling edit forms for cheques received and bank payments get the same reordering, so all of them behave the same way. A test should load a saved payment, check that the description equals the stored value, and check that save-then-reload leaves it unchanged.